Several Modbus frame-building helpers in the serial monitor allocate a two-byte array for the CRC and then immediately overwrite it with the array returned by GetCRC16. A byte-swap helper stores its result in a local only to return it on the next line. These wasted allocations and throwaway variables make the code noisier than it needs to be. The helpers should read cleanly while producing exactly the same frames and values as they do now.

In the frame builders, each one appends header bytes to a list (m_D or m_sentbuf) and then declares CRCbuf as a new byte[2]. The next statement reassigns CRCbuf to the result of GetCRC16, so the first allocation is never read and is simply garbage. The same thing happens in three places: the six-byte read header, the six-byte single-write header, and the multi-write frame whose CRC covers sdz.Length + 7 bytes. The small helper at the end copies b and a into myByte, calls BitConverter.ToInt16, stores the result in a short c, and returns c on the following line.

The fix is to declare CRCbuf and initialise it straight from GetCRC16, and to return the ToInt16 result directly. I am not changing the lengths passed to GetCRC16. I also keep the order in which CRCbuf[1] and CRCbuf[0] are appended, and I leave myByte alone, so every frame keeps its current byte layout. The explanatory comments about what the CRC covers stay next to the computation.

I could also consider removing myByte or rewriting the swap with shifts. That would change how the value is built, depending on the host's endianness, so I leave it as it is. No other code needs to change. A regression check should build each kind of frame with known inputs and compare the resulting byte sequences, CRC included, against the current output. It should also confirm that the swap helper returns the same short for a few byte pairs, including ones with the high bit set.